When the player leaves the city for a dungeon level, the city's windows (the juxianzhuang main window and the fuben level window) stay open in the fight screen. The test even asserts that the city's stamina label still shows there. Leaving the city should close its windows, and the function windows should come back when the city is entered again. The test should check that.

Today LoadingState calls GameRoot.Instance.LeaveLastState() and goes on to load the next scene, but nothing closes the windows that were open in the state being left. So the fight screen (screens[3]) still lists juxianzhuang_ui_window, and the test currently pins that with "num_label: 44 / 100". TortaDorWindowMgr.CloseOpenedWindow already exists for this and remembers windows to reopen through InsertOpenWindow. Calling it from LoadingState right after LeaveLastState is the natural fix. I prefer that to having each city state close its own windows. In CloseOpenedWindow I have to skip RST_Always windows so the loading window survives. I also want to remember only RT_Window function windows, since scene windows and fight windows are reopened by their scene. ClearOpenedWindow also needs to mark windows that are still open as not needing recovery, because otherwise a window taken off the list would be re-remembered when it closes. Before closing, m_needRecovery resets to true.

In this test file I replace the num_label assertion. The new check is that neither "[window] juxianzhuang_ui_window" nor "[window] fuben_level_ui_window" appears in screens[3]. The fight window assertions (heroname, attack and skill buttons) stay as they are, and so does the later check that the bag coins show back in the city. That later check probably confirms the recovery path works. The doc comment should also note that the city's windows close as it is left.